When the Clio authorization token request comes back with an error status, the code still parses the error body into an auth response. An error can then come out looking like a partial token result. A failed status should produce no result (null), so callers can tell failure from success.

In AuthorizationEndpoint, the token request is built as a form POST through HttpRequestMessageBuilders and sent with Sender.SendAsync. The response content is then read and deserialized into AuthResponseJson with StaticJsonSerializer<ApiClientSerializer>, whatever the status code. Any error body that deserializes therefore becomes a result with only the fields it happens to share, which callers can mistake for a token. I want to check IsSuccessStatusCode right after the send and return null before reading the body. That fits the method's existing null path better than throwing would. I could call EnsureSuccessStatusCode instead, but it would turn the outcome into an exception that callers probably don't expect. I also update the comment to say that only a success status is parsed.

The same pattern exists in the other authorization and authentication endpoints, so they get the same early return. Tests should pin down three cases. A 400 or 401 response with a JSON error body yields null. A 200 response with a token body still deserializes as before. A success status with a body that doesn't match still behaves as it does today.